The test checking that trader NPCs are never treated as enemies is weak and fragile. It clones the real Wolf prefab through ZNetScene, so it depends on game scene state. It also only compares the trader with a wolf, never with a player. It should build its own characters, confirm a normally hostile pairing is hostile, and then show the trader is exempt.

Right now TraderNpcsAreNeverEnemiesAndShowNoEnemyHud instantiates the "Wolf" prefab from ZNetScene.instance and asserts IsEnemy is false both ways between trader and wolf. That leans on a loaded scene and prefab, and it proves little: a fresh trader and a wolf may share a faction, so "not enemies" could pass even if the trader logic were broken. A wolf versus a trader is also not the case players care about.

I'll create plain GameObjects with Character for the wolf and a viking. I'll set the trader and the wolf to MountainMonsters and the viking to Players. First I'll assert the wolf is an enemy of the viking. That control proves the faction setup really yields hostility. Then trader versus viking must be false both ways, so the exemption has to come from the trader's identity, probably its name prefix, not from faction. The EnemyHud TestShow check stays as it is. I also destroy the viking to clean up.